When a session is opened through this grant's IGrant.AuthorizeAsync, a successful authorization reports no authenticated event and does not arm the refresh timer. Only the refresh path reports the event. Listeners should see the authentication, and the token should get renewed, no matter which entry point performs it.

Today IGrant.AuthorizeAsync forwards straight to AuthorizeClientAsync and ignores takeExclusiveControl. The doc comment says openly that no authenticated event is reported on this path, and that only RefreshTokenAsync reports one. So a caller that authorizes through the interface sees no event. Going by the class's own comment, the refresh timer is probably not started either, and the token would lapse. The class already has a private AuthorizeAsync wrapper. The new password grant uses the same shape: it runs the raw request, processes the response, and calls Refresh.ReportSessionAuthenticatedEvent on success. I'd rather route the interface method through that wrapper than copy the event-reporting code into the interface method.

I'll reword the doc comment to say the call now reports the event and arms the timer. The MELTANO.Data.Content using appears unused here, so I'm dropping it. A test should check that a successful IGrant.AuthorizeAsync fires exactly one authenticated event. It should also check that a failed call fires none and still propagates the exception.